Amounts entered with both thousands and decimal separators are handled wrongly. In cultures that use "." for grouping and "," for decimals, "1.234,50" converts to about 1.2345 instead of 1234.50, as both a decimal and a double. The whole-number formatting also cuts the text at the last group separator instead of at the decimal separator, so "1.234,50" or "1,234.50" loses almost all of its value. Amounts should keep their magnitude: the fraction is dropped only at the culture's real decimal separator, and group marks are ignored when parsing.

The whole-number formatter branches on NumberFormatInfo.CurrentInfo.NumberGroupSeparator. In each branch it cuts the text at the last occurrence of that same character: "." in the first branch, "," in the second. That character is the group separator, not the decimal one. So in a "." grouping culture "1.234,50" is cut to "1", and in a "," grouping culture "1,234.50" is also cut to "1". The amount goes from thousands to a single unit. The parsers for decimal and double have a related bug under a "," decimal culture. They first strip every "," and then turn "." into ",", so the real decimal comma disappears and a group dot becomes the decimal point. The code's own comment notes that "1.234,50" parses as 1.23450.

My fix is to use the culture's NumberDecimalSeparator wherever the code means "the fraction starts here." The formatter then truncates at the last decimal separator in both branches. In the "," decimal branch of both parsers, I swap the order: strip the "." group marks first, then map "," to the current decimal separator. In that branch the separator is "," anyway, so the mapping is effectively a no-op, but it states the intent. A cleaner option would be parsing with culture-aware NumberStyles throughout. I am keeping the existing branch structure to limit the change. Text with no decimal separator still passes through untouched. An amount below 1 still formats as "" because of "#,###".

In the "," grouping branch, the text handed to double.Parse still holds its group commas. This probably parses under the current culture, but it should be confirmed. Cultures with other group separators, such as spaces, still fall through neither formatter branch. Tests should fix these cases: "1.234,50" yields 1234.50 as decimal and as double under a culture like de-DE; the formatter gives a thousand-level result for "1.234,50" under de-DE and for "1,234.50" under en-US; input without a fraction is unchanged; a value below 1 formats to "".